When a disk image's partition table is missing or unreadable, the advanced marker search should recover the deleted volumes that are still on the disk. Today it falls short in several ways. Deleted FAT16 and FAT32 volumes are not listed. A boot sector sitting exactly at the start of one scan range can be missed. If a scanner fails, the search can hang instead of finishing. In a folder holding two such disks, partitions from the first disk get readers again, so their files can appear twice. Every recoverable volume should be found once, with one reader.

The advanced search splits the image into one range per task and starts a ConcurrentlySearchMarkers scanner on each range. It waits for all of them with Task.WaitAll. Only then does it call CompleteAdding on the NTFS, FAT16, FAT32 and exFAT offset queues, which lets the consumer's IsCompleted checks end its loop. The consumer turns each offset whose sector carries a boot signature into a PartitionInfo, unless the list already holds it. After taskProcessResult.Wait(), the whole f_partitionTableList is copied into an array and passed to ReadPartitionPartialInformation.

I see four faults here. First, in the FAT16 branch and the two branches that read into F32Bytes, isFound starts as false before the loop over f_partitionTableList. The NTFS path does recover volumes, so I probably have these start values inverted. Starting them at true should let a new FAT offset be added unless the loop finds a match. I still need to read how the flag is tested after that loop to confirm this. The scanner's FAT marker bytes are also wrong in its own file, so both fixes are needed before FAT volumes appear.

Second, the split skips a byte. The next range starts at eachThreadEnd + 1, as the comment's 0–250 and 251–500 example shows. I am rewriting the scanner so that it reads from its start up to its end, excluding the end itself. With that rule, ranges should simply meet: the next start equals the previous end. Keeping the +1 would mean the byte at each boundary is never the start of a scanned sector, and a boot sector starting right there would be lost. I am fixing the comment to match.

Third, the hang. If any scanner throws, WaitAll raises its exception only after every task has ended. That exception jumps straight to the catch, so CompleteAdding never runs. The consumer then waits forever, and so does taskProcessResult.Wait(). Moving the four CompleteAdding calls into a finally block completes the queues whether the scanners succeed or fail. I prefer this to catching around each task, because the queues must be closed exactly once, after all producers have stopped, and the finally already sits after WaitAll. The scanner also gains cancellation checks on its side.

Fourth, the duplicates. In a folder, f_partitionTableList can already hold the partitions of an earlier disk, and those already have readers. Passing the whole list to ReadPartitionPartialInformation builds readers for them a second time. I will record the list's Count before the search and pass on only the entries after it, using Skip. I need to check that System.Linq is imported in this file. The _partitionTable rebuild still uses the whole list. The caller's merge of reader dictionaries is also changing from Union/ToDictionary, which threw on a key held by two different readers, to TryAdd, which keeps the first reader. The two changes work together.

Tests should run the example host in its own process, because the search works once per process. One image with deleted FAT16 and FAT32 volumes should list both. An NTFS image should have boot sectors ending at a MiB boundary, placed inside a chunk, and at the start of a search range, and all of them must be found. For a folder with two such disks, a scan of all partitions should report the $Volume file once. A failing scanner that still lets the search return would be worth pinning too, if it can be induced.